Shooting a rock always breaks it into two smaller pieces, so rocks keep splitting into ever tinier fragments and a field can never be fully cleared. A shot rock should only leave behind pieces that are at least as big as the smallest starting rock. Hitting a small rock should then destroy it outright, still scoring and still using up the shot.

Right now SplitAsteroid always returns two new rocks, at 0.66 and 0.33 of the parent's radius. Nothing stops a 14‑radius rock from making a 9.24 piece and a 4.62 piece, and those split again without end. I want to drop any piece whose radius is below the smallest starting size, which I take as MIN_ASTEROID_RADIUS, probably the same bound used when the opening rocks are made. The simplest place is a filter on the array SplitAsteroid builds, so callers just add whatever comes back. The comment above it should say so too.

There is a catch in the caller. itemsToRemove is a lazy Where over the projectiles, and HitTest runs against the live asteroids list. If anything enumerates it again after the hit rock is removed, it probably finds nothing once no pieces are added, so the shot may not be removed. Before, the new pieces sat near the shot and masked this. Taking a ToList fixes the hits once. A test should check that a 40 rock gives 13.2 and 26.4, and that a 14 rock leaves nothing, scores, and uses up the shot.